When a C# subclass of FrameEditor overrides PreviewTransform or ApplyTransform and calls the base method, the call should reach FrameEditor's own native implementation. Today it goes through the ordinary native entry point, so the base call is not kept apart from the override. Base calls from overriding subclasses should behave predictably.

Right now the managed PreviewTransform and ApplyTransform on FrameEditor always call AnyCADPINVOKE.FrameEditor_PreviewTransform and FrameEditor_ApplyTransform. For a director-backed subclass that overrides either method, the base call probably goes through the native virtual dispatch. That could route straight back into the managed override instead of running FrameEditor's own logic. Other director-enabled methods in this binding follow the usual pattern: check SwigDerivedClassHasMethod and, if the subclass overrides the method, call a "SwigExplicitFrameEditor" entry that invokes the non-virtual base. I want these two methods to follow the same pattern.

In the PInvoke class I declare two new DllImports, FrameEditor_PreviewTransformSwigExplicitFrameEditor and FrameEditor_ApplyTransformSwigExplicitFrameEditor. They take the same three HandleRef arguments and return bool, matching the existing pair. The wrappers pick the entry point using swigMethodTypes19 and swigMethodTypes20. I still need to confirm that those indices line up with the signatures in the director setup. The native library also needs to export both explicit symbols, or the call fails at runtime. A test should subclass FrameEditor, override each method to call base, and check that this returns without recursing back into the override. It should also check that a plain FrameEditor still uses the normal entry point.